Several setup and transaction classes declare gf_RetrieveRecord, gf_SaveRecord, gf_Validate or gf_IntializeForm with signatures that differ from same-named members they probably inherit. The compiler probably flags these as shadowing by default. The goal is for these methods to be explicit overloads instead, so the build is clean and the intent is clear.

In clsWNTFSTemplateSetup, gf_RetrieveRecord is declared plain Public Function. It takes a fin-notes code, a section grid and five DataTables. Other classes changing alongside it, such as clsTrxAdvIntercoStockImportBatch (which inherits clsData), use the same gf_ names with their own parameter lists. That suggests a base class probably declares members with these names too. In VB, a derived member with the same name but a different signature and no modifier shadows by name, usually with a warning, which hides the base versions from callers of the derived type. Adding Overloads says the new signature sits beside the inherited one instead of hiding it.

I use Overloads rather than Shadows or Overrides because the signatures differ, so Overrides can't apply, and Shadows would keep the hiding. Once any member of the name carries Overloads, every declaration of that name in the class must too. So I still need to check whether this partial class has other gf_RetrieveRecord declarations. A build with the warning gone, plus existing callers still binding to the same method, is the check.